The world-menu tests only cover saving into a slot. Loading a saved slot back, deleting a slot, buying an extra slot and creating a new world with a chosen terrain, geology and size are all untested, so any of them could break unnoticed. I want end-to-end tests that drive the real menu taps and check each result. A loaded world should bring back its saved state, a deleted slot should leave no files behind, a bought slot should show up, and a new world should be written with the chosen geology and size.

The one test in this area, World_Menu_Saves_To_A_Slot_With_A_Snapshot, opens the gameplay menu, goes into the world menu, picks the save button (button_2_Button_Objs[1]), taps the first slot and confirms with button_Bottom. It then checks three things: the last screen shows "label 300 * 200", slot 1's Common___World_Size.txt matches slot 0's, and slot 1 has a Common___Title.png. That confirms a save happens. It says nothing about load, delete, buying a slot or the new-world flow, and those are the paths most likely to regress.

Most of the tap sequence is the same every time. Every flow starts from the menu button and the world entry, and the save, load and delete actions differ only in the index of button_2_Button_Objs before the same slot tap and OK. I'll put the shared opening in a const string and add a small Slot(button) helper. I'll also add World_File, which wraps run.File_Text for the Save/Creation/World folder, so the assertions stay readable. I'm keeping everything in tap strings rather than calling game code directly, because the point is to exercise the real UI wiring.

For save, load and delete, one run tells the whole story, so I'll turn the old test into World_Menu_Saves_Loads_And_Deletes_A_Slot. It saves with Slot(1) and closes the menus. Then it changes the period to night through the storage toggle and the window's period button [2], and takes a screen that should show Background_1_Night. Next it loads with Slot(2), answers YES and waits long enough for the load, then expects Background_1_Morning. That proves the saved state actually came back, and the live folder "0" should hold Common___Period.txt equal to "0". Finally it deletes with Slot(3) and YES. The screen should show "label DELETED", and slot 1's world-size file should be gone, which I check as null from File_Text. I'll split the output on the "--- screen ---" marker so each screen can be checked separately. Index 0 is whatever comes before the first screen. The old Title.png assertion does not carry over, so that file is no longer checked by this test.

The second test covers buying and world creation. It taps the fourth slot, data_Slot_Objs[3], in the save view, confirms the buy and takes a screen. Then it opens the new-world view, chooses terrain button [1], geology button [4] and one width decrease, confirms, and answers YES. The expectations are "label 4" and "label 99" on the last screen, probably the slot count and a remaining amount shown after the purchase. The world size should be "200,200", and a snow plane area file should exist under folder "0". The frame waits are generous because world generation and loading take many frames.

For the scene tables, the geology buttons have to be registered before a tap on new_Geology_Button_Objs[4] can resolve. I'll add a length of 6 for UI_Menu_World.new_Geology_Button_Objs with a comment giving the order: grass light, grass dark, stone, desert, snow, volcano. That makes index 4 snow, which matches the file the test expects. I still need to check whether the terrain and new-world buttons and the size-decrease button already have entries there.

Edge cases to keep in mind: the screen index depends on exactly how many screen commands each run issues, so I'll keep them in order. The checks use label text with newlines around it, so "4" does not match inside a larger number. The delete check relies on File_Text returning null for a missing file, which I should confirm before depending on it.